The test scene's model has no male- or female-specific body pieces, so nothing exercises the gender buttons under Categories. They should show the pieces the part data marks for one sex and hide those marked for the other, while shared parts stay visible. The scene needs such pieces so this is covered, and the save-state expectations must account for them.

The bones test in SaveStateTests saves a scene and checks the AllChildsItemsNames list and the parallel ItemIsFade list. Right now it expects four entries: Male Skin, Skull, Mandible and Vertebra, with only Vertebra faded. Once the scene setup places a Male Sacrum and a Female Sacrum under the Spine's first child (which is probably Vertebra), both created inactive, the saved scene also lists them. Their paths nest under Vertebra, so the expected names gain "02 Bones/02_2 Spine/Vertebra/Male Sacrum" and ".../Female Sacrum" after Vertebra, and ItemIsFade gains two "false" values. The two lists have to stay the same length and in the same order. That order is male first, which matches the order the setup creates them in.

I'm not changing how saving walks the hierarchy. I'm only updating expectations to match a model that now has these children. The rotation, position and zoom checks stay as they are. Whether inactive children belong in the saved list is an open question, and saving probably includes them, which is why the expected list grows. The new SelectionTests case covers the gender behaviour. It checks that pressing Female shows the Female Sacrum and hides the Male one, that pressing Male does the reverse, and that the shared Vertebra stays active. The male button's listener is wired to a method named "EnaleMaleParts", and I still need to check that name against the method that actually exists on the controller.